The business-side enum for the number of spectral lines does not use the same member names everywhere. Depending on the translator version, the members are called Item1600, Lines1600 or Number1600, so callers have to remember which spelling belongs to which version. I want one consistent, descriptive naming, LinesInSpectrum1600, LinesInSpectrum3200 and so on, used everywhere the business layer refers to a line count. The conversion to and from the device service types must behave exactly as before: each count still maps to the same service member, and unknown values are still rejected.

This translator converts BusinessEnums.NoSpectralLines to ServiceEnums.NoSpectralLinesType and back, one case per member, covering 1600, 3200, 6400 and 12800 lines. Anything else ends in the default branch and throws CommunicationTranslatorException with NotDefined. The business members here are currently named Item1600 through Item12800, the same as the service contract. Sibling translators call the same concept Lines1600 or Number1600. Once the business enum takes the LinesInSpectrum names, every switch that refers to the old names stops compiling, so this file has to follow in both directions.

I keep the explicit name-to-name switch instead of casting through the underlying integer. The existing comment states that the two enumerations may use different integers, so a numeric cast could quietly send the wrong line count to the device. The service side keeps its Item prefix, because that belongs to the contract and a member name cannot start with a digit. Only the business side of each case changes. The pairing of counts stays as it is: 1600 with Item1600, 3200 with Item3200, and so on. The default branch still throws for any value cast into the enum that is not one of the four members. A later version adds a 25600 member, but that is handled in its own translator and not here.

The enum definitions themselves, the other versioned translators, and any callers or tests that spell the old member names all need the same rename. I will search the solution for the Item, Lines and Number prefixes to find them. A test should round-trip each of the four members in both directions to confirm the pairings are unchanged. It should also check that an undefined value, in either direction, still raises CommunicationTranslatorException.